The shared folder is hard-coded to a Windows drive path, c:\Public\. On a Unix-style host that path means nothing, so listing and file access do not work there. The share should live at /Public/ so the service runs on such hosts.

Both Directory and File keep their share root in a private rootDirectory field set to @"c:\Public\". Everything else follows from that string. The constructor creates the folder on first use. The listing cuts rootDirectory.Length characters from each result to get a relative name. The containment check resolves rootDirectory + relativePath with Path.GetFullPath and requires the result, plus a separator, to start with root. On a Unix host "c:\Public\" is not an absolute path, so the share does not end up where the code expects. I am changing the literal to @"/Public/" in both classes, because they must agree. I am also updating the comments so the examples read /Public/docs/a.txt, docs/a.txt and /PublicX/.

I am keeping a plain literal and not building the path at runtime. The trimming step relies on every result beginning with exactly rootDirectory, and a literal with a trailing slash keeps that length right. The other changed files probably hard-code the same root, so they need a look too. A test should check three things. Listing a nested file gives a relative path such as docs/a.txt. The root folder itself passes the check. A sibling such as /PublicX/ or a ../ escape throws UnauthorizedAccessException.